Queries that negate a condition misbehave in two ways. A negated equality on internalid is still treated as an internal-id lookup, so the result is the opposite of what was asked. Negating an IN or NOT IN condition does not flip the list membership test. Negated conditions should return correct results.

In the filter-building code, `internalIdFilter` is set from `right.C` whenever `valid` is true, the comparison is EQUAL, the left side is a variable, and `xG.RA` matches it against "internalid". That check ignores `negated`. So a NOT internalid = X probably ends up fetching record X directly instead of excluding it. The fix is to add `!negated` to that condition. A negated internalid equality then goes through the normal filter path and is not treated as a direct lookup. I prefer this to inverting the shortcut, because a "not this id" lookup has no meaning for it.

The inversion block further down already swaps IS_NOT to IS, and probably other operators too, but it has no case for IN and NOT_IN. I'll add a branch that swaps them the same way. Tests should check that NOT internalid = X leaves `internalIdFilter` unset, that NOT (x IN (...)) becomes NOT_IN, and that NOT (x NOT IN (...)) becomes IN. A plain internalid = X should still set the filter.